Test comments across the suite start with opaque codes like "A12", "A13", "H13" or "D20" next to [Fact]. A reader who doesn't know the outside scheme gets nothing from these codes. The comments should keep only the plain-language description of what each test checks.

In this drawing test file, the whiteboard placeholder test carries a bare "// A12" after its [Fact] attribute. The click-toggle test has "// A13 through Host: …". The same pattern runs through the sync-vars, circuit, journal, Fusion and PlayMaker test classes. The codes point to some external numbering that the code itself doesn't explain. They add noise, and they go stale if that numbering changes. The useful part is the prose after the code, such as "through Host: a mouse click toggles the switch and plays its touch sound". I keep that prose and drop only the label.

Where the comment is nothing but a code, I remove the comment entirely and leave a plain [Fact]. Where a colon or comma joined the code to text, I drop the code and its separator so the sentence reads cleanly. Test names and bodies stay untouched, so behaviour can't change. The only check needed is that the suite still compiles and collects the same tests.